The filter predicates in the aggregation and receiver selection views still use the old names of the `MultiRxAggregationsViewModel.FilterMethod` cases: `Text`, `Selected` and `Group`. Those cases are being renamed to `ByKeyword`, `SelectedOnly` and `ByGroups`, so this window no longer matches the enum and will not build. The filters should keep working as before. Keyword search stays case-insensitive. The receiver keyword search matches on friendly name or UUID. Group filtering uses the chosen combo box group. The selected-only filter shows only selected items.

This window has two filter predicates that switch on `MultiRxAggregationsViewModel.FilterMethod`. The aggregations predicate handles `All`, `Text` and `Selected`. For `Text` it does a case-insensitive `IndexOf` of `searchAggregationsTextBox.Text` against the `RxSourceViewModel` name. For `Selected` it casts to `RxAggregationSourceViewModel` and reads `IsSelected`. The receivers predicate adds a `Group` case, which compares `DeviceTileViewModel.Group` to the combo box selection when that selection is a non-blank string and otherwise breaks out of the switch. Its `Text` case matches the search text against either `FriendlyName` or `Uuid`.

The enum cases are being renamed in the view model, probably so the names say what each filter does. The same kind of rename is happening elsewhere, with `RxSourceType` moving to `Tiled` and `NoSource`. The old names here no longer exist, so these case labels must move to `ByKeyword`, `SelectedOnly` and `ByGroups`. I considered keeping the old names as aliases on the enum. That would leave two names for each value and blur the intent of the rename, so I will change the labels directly.

The change should be purely a renaming, and every case body stays exactly as it is. The odd spots stay too. The `Selected` branch of the aggregations filter still throws if an item is not an `RxAggregationSourceViewModel`, as its comment says. The group branch still falls through to `break` when nothing is selected. I will not try to fix either of these as part of a rename. I still need to search for other uses of `FilterMethod`, such as XAML bindings, converters, radio-button parameters or string-based mappings. Those would not fail at compile time and could quietly stop selecting a filter.

A test should set each renamed filter method and check the visible items. `ByKeyword` should match case-insensitively on aggregation name, and on receiver name or UUID. `ByGroups` should keep only tiles in the chosen group. `SelectedOnly` should return only selected items. `All` should still return everything.